The body-merge tool that runs on construction asks for the 3D scene control using a `CtrlType` member that doesn't match the one the rest of the plugin tools now use. The result is either no scene control, so the tool silently does nothing, or a merged region that is added to the wrong view. The tool should find the scene and add its output there, consistently with the sibling tools.

AutoComEntity currently passes `CtrlType.G3D` twice. It uses it in `GetMapControl` to get the `SceneControl`, and again in `AddCommonData` when the output URL has no layer yet. Sibling tools use various spellings of the scene control type: `G3D`, `ThreeDimension`, `ThreeDimensionView`, `Ctrl3DMap`, `eSceneControl` and `SCENE`. Those are all being changed to `GMW_SCENECTRL`, so this file should use that member as well. I'm not adding a fallback or a lookup by type name. One canonical enum member is simpler, and the `Ctrl != null` guard already covers the case where no scene is open.

I'm also adding a `using` alias that points `ArealModel` at `RalteTec.Geologic.Model.ArealModel`. Other files alias `TraitModel` the same way, probably so that short names resolve without ambiguity. Whether the old enum members still exist, and whether any other callers still use them, needs a look across the project. To test this, check that with a scene open, the constructor gets a non-null control, and that a merged region with no existing layer is added to that same scene.